In the processing-fee reduction bill, the header's received total becomes null whenever any single detail line has no received amount. This loses the sum of the other lines. Also, submitting a bill whose BillNumberId is null does not get the "must be saved first" error. Both cases should treat missing values as zero.

When the header totals are rolled up, TotalMoney and NTotalMoney already treat a null detail Total or NTotal as 0. NCompleteTotal, however, is summed with a plain nullable add. Lifted arithmetic then turns the whole header value null as soon as one detail's NCompleteTotal is null, and a later line with a value can't recover it. I'll coalesce each detail value to 0 before adding, which matches how the other two sums handle nulls. I'll also fix the comment that currently describes the null-propagating behaviour as intended.

The submit guard compares BillNumberId <= 0. With a nullable BillNumberId, a null compares false, so a never-saved bill with null BillNumberId slips past the check. Coalescing to 0 makes null take the same error path as non-positive ids. Tests should pin down two things: a mix of null and non-null detail NCompleteTotal values sums to the non-null total, and submitting with a null BillNumberId returns the WithError result.